Several handlers in this inspection form phrase simple conditions awkwardly. Some use an empty if-branch with all the work in the else. Some store a comparison in a throwaway bool such as flag or flag2 and then test it. One wraps a plain string comparison in a negation. These spots are the healthcare status load, the appointment grid click, the overnight insert check, the photo upload and viewer, and Dispose. The shape makes each branch harder to read and review. I want every one of these conditions to read directly, with exactly the same behaviour as today.

Today the form takes several decisions through awkward control flow. The healthcare lookup after get_healthcare uses "if (d == null) { } else { ... }", and pictureBox1_Click does the same with "if (!File.Exists(img)) { } else". Other spots first put a boolean into a local and then branch on it. The overnight save sets flag from dt.Rows.Count > 0 and branches on !flag. buttonX3_Click_2 keeps the dialog result check in flag and the File.Exists check in flag2. Dispose tests a flag built from disposing && components != null. The appointment grid handler checks !(appointmentID == "").

None of these is a bug in itself. The problem is readability: each one adds a step before the reader reaches what the branch means. The cleanest fix is to invert the empty-then branches into a positive condition and inline the single-use flags into the if. I'm deliberately not reaching for larger changes. I won't switch to string.IsNullOrEmpty, because that would also treat null as empty. I won't rework the overnight SQL, because that is outside a pure readability pass and could alter behaviour.

The edge cases are all about equivalence. !(dt.Rows.Count > 0) must become dt.Rows.Count == 0, which holds because a row count cannot be negative. !(appointmentID == "") is the same as appointmentID != "" for C# strings. The preceding ToString() call is unchanged, so its null behaviour stays the same. Inlining File.Exists and ShowDialog keeps the same single evaluation order, since each flag was read exactly once right after it was set. The dialog in particular must still open exactly once. Dispose keeps its short-circuit && semantics. No other file needs to change, because these are private handlers and the Dispose override. Their signatures stay the same.

For tests, there is little automated coverage of WinForms handlers. Checking by hand should cover these cases. The healthcare status still selects the correct radio button. Clicking the photo opens the viewer only when the file exists. Saving inserts an overnight row only when none exists for the symptom code. The upload replaces an existing photo file, and cancelling the dialog does nothing.